In the maze wall-collider builder, a local variable holds the spacing between neighbouring cells but is named `cellSize`, the same name as `MazeCell.cellSize`, which is the real cell size. The two sit side by side in the same position formulas, and it is easy to mix them up. Also, the runner placement method names its parameter `MazeData`, the same as its type, so the code reads as if it used static members. Both names should say what they mean. Collider placement and runner placement must work exactly as they do now.

In CreateWallColliderFromMazeData I first compute `size`, the wall thickness: `MazeCell.wallSize * 0.08f`, which the comment gives as 0.12. I then compute a local called `cellSize` as `MazeCell.cellSize - size`, which the comment gives as 0.40. That local is the distance between the centres of neighbouring cells after the shared wall overlap is removed. It is used to find the centre of each run of walls: the run's start position is shifted by `(count-1)` steps and the result is halved. The expressions that place the collider perpendicular to the run use `MazeCell.cellSize` itself, for example `startPos.y - MazeCell.cellSize/2 + size/2`. So each formula mixes a bare `cellSize` and a qualified `MazeCell.cellSize`, and they hold different values.

That is the problem. C# allows it, because one name is qualified and the other is not, but someone reading or editing these formulas can easily drop or add the `MazeCell.` prefix and quietly move every collider. The comment above the locals already has to explain that "cellSize here is the step", which shows the name is misleading. I will rename the local to `cellStep` and update that comment to match. I want to keep the value, the formulas and the parenthesisation exactly as they are, so the rename does not change any numbers. All four uses change: the horizontal run flushed inside the loop, the horizontal run flushed at the end of a row, and the same two cases for vertical runs. The four `MazeCell.cellSize` half-offsets stay as they are.

I considered a different option: drop the local and inline `MazeCell.cellSize - size` at each use. That would remove the ambiguity, but it repeats the subtraction four times and hides the idea of a "step". A clearly named local keeps the formulas short and matches the comment, so I keep the local and only rename it.

PutMazeRunnerIntoMaze has a parameter `MazeData MazeData`. C# resolves `MazeData.MR1Col` to the parameter because the member is an instance member, so the code works. But it reads like static access on the type, and anyone who later adds a static member to MazeData would get confusing results. I will rename the parameter to `mazeData`, which follows the usual camelCase style for parameters, and update the four index reads for MR1Col, MR1Row, MR2Col and MR2Row. The doc comment about indices not being range-checked still applies unchanged.

Renaming a parameter can break callers that pass it as a named argument (`MazeData: ...`). I still need to search for that across the project. The method probably comes from IMazeModer. Parameter names in an interface do not have to match the implementation, but I should check the interface declaration and rename it there too if it uses the same type-named parameter, so the two stay consistent. Nothing else in the file should refer to the old local, because it is scoped to the one method.

Since this is meant to change no behaviour, a test should check exactly that. For a small fixed maze layout, it should record every wall collider's position and size, before and after, and confirm they are identical, including the runs that reach the last column or row and are flushed after the loop. It should also place runners from a known MazeData and check that both land on the expected cell positions.